Two generic extension helpers misbehave on ordinary inputs. FullFlags assumes every member of a [Flags] enum is a single bit, so an enum with a zero "None" member reports a bit too many. GetKeyByValue probably fails when an earlier entry holds a null value. Both should return correct results.

FullFlags computes (1 << Enum.GetValues(t).Length) - 1. That only holds when the members are exactly 1, 2, 4 and so on. An enum with None, A, B and C has four members, so it yields 15 instead of 7. It also breaks for gapped or composite members. Subtracting one for a zero member would patch only one case. OR-ing each member's value through Convert.ToInt32 covers zero, gaps and combined members alike, so I'll do that and fix the comment. The early return of 0 for non-[Flags] enums stays.

GetKeyByValue probably calls Equals on each stored value, so a null value ahead of the match would throw. The comparison needs to be null-aware, and I still need to check its body. The tests should pin both cases: a None, A, B, C enum must give 7, and a lookup past a null-valued entry must return the right key.